JumpPlayer no longer compiles because the condition-type enum it uses has renamed members: the counting member and the height member have new names. The option-condition values need to build against the current names so the accessory checks keep working.

Right now, the method that builds the accessory condition values makes an int array sized by JumpAccOptionCondition.ConditionType.Max. It stores aRecordHeight at ConditionType.HeightM, then fills ComboCount, ComboBarrierCount, NormalJumpCount and others. Those two members have been renamed to Num and Height, so I point the sizing and the height slot at the new names. The comment needs the same fix, since it explains that the counting member sizes the array and that unset slots stay 0. Sizing by the enum's count member is still the right approach. A hand-written length would drift the next time a type is added. I still need to check that Num stays the last member and that every index written here is below it.

This is part of a broader rename. Error codes, rematching states, work categories, effect types and rewind states change in other files. The enum at the top of JumpPlayer, next to JustRemove, BuffEnd and BuffInvoke, also needs a None member. Some caller probably refers to it now, so I add it at the end, where it doesn't shift the existing values. I still need to check whether any of those values are sent over the wire or stored, because that would make their order matter. A test should check that the array length equals ConditionType.Num and that the record height ends up at the Height index.